When I draw a wild card from the deck and choose to play it instead of keeping it, the game plays the wrong card: it matches against the card already on top of the discard pile, not the wild I just drew. Choosing to play a drawn wild should play that wild, with Draw Four effects applied.

Today MoveWildCard clears wilcardCard first and then reads its Card component from currentUnoCard, the top of the discard pile. It searches instantiatedUnoCards for a hand card with that value and colour and passes currentUnoCard to showColorSelector. So the drawn wild is ignored, and whatever matches the discard top gets moved, or nothing does. isDrawFourWildCard is never set here either, so a drawn Draw Four would lose its penalty. My plan is to read the component from wilcardCard before nulling it. Then I set isDrawFourWildCard from whether its value is DRAW_FOUR. Then I find the matching hand entry, reparent it under discardContainer, and hand that GameObject to showColorSelector.

Two wilds with the same value and colour are interchangeable, so taking the first match is fine. The draw path also has to show wildCardConfirmPanel and return early when the drawn card is wild. A test should draw a wild, play it, and check that it lands on the discard pile and leaves the hand.